Extracting a zip archive into a target folder puts things in the wrong place. Instead of a subfolder, the extractor creates a sibling folder whose name has "92" glued on, and files get names with "92" stuck in front, for example "out92docs" and "out92docs92readme.txt". Entries named "." are not skipped either. Both extraction routines in this helper behave this way. Extracted archives should rebuild their folder structure under the target directory with normal backslash-separated paths, and "." entries should be ignored, so the code that reads the unpacked files can find them.

Both extraction loops walk the archive with inputStream.GetNextEntry(). They skip an entry when it equals a certain string or when LeavesTargetFolder says it escapes the target. They then work out a root segment from Path.GetDirectoryName, create fileDir plus a separator plus directoryName when that folder does not exist, pick outSubDir, and write each file into outSubDir plus a separator plus fileName in 2048-byte chunks. The logic is reasonable, but every separator and the skip marker are written as interpolated strings like $"{92}" and $"{46}".

That is the bug. Interpolating an integer formats the number, so $"{92}" is the two-character string "92", not a backslash, and $"{46}" is "46", not a dot. As a result the "." check never matches a real "." entry. root.IndexOf looks for "92" inside the directory name, so root stays the whole directory name for most paths and gets cut at an unrelated spot when a name contains those digits. Every path built from fileDir or outSubDir has "92" where a backslash belongs. Directory.CreateDirectory and File.Create then happily make sibling folders and odd file names next to the target instead of inside it.

The fix is to put back the characters that were clearly meant: "." for the skip check and "\\" for each separator and search. I could switch to Path.Combine or Path.DirectorySeparatorChar. But Path.Combine treats a rooted second argument differently from plain concatenation, and the surrounding logic (root, the IndexOf > 0 test, the directoryName == root comparison) is written around literal backslash strings. Plain literals keep the behaviour exactly what the code already intends and keep the change small. (char)92 would also work, but it is just a harder-to-read spelling of the same backslash.

Edge cases follow from this. Path.GetDirectoryName probably normalises forward slashes in entry names to backslashes on Windows, so the backslash searches should see real separators. Top-level files have an empty directoryName and are handled by the branch that keeps the existing outSubDir, which this fix leaves alone. Folder-only entries have an empty fileName and still only create the directory, as the existing comment says. Nested paths such as "a\b\c.txt" now hit the IndexOf("\\") > 0 branch and land in fileDir\a\b. A folder whose name really contains "92" is no longer cut short.

Two loops share the same code and both need the same correction, so the change is the same in each. The same pattern, a character code in an interpolation standing in for a string literal, probably shows up elsewhere in the project. In the process-check helper, the file name is now taken after the last backslash rather than after LastIndexOf("Processflow"). Those spots need a look of their own, separate from this file.

A test should extract an archive with a top-level file, a one-level folder, a two-level nested file, and a folder whose name contains "92". It should assert that every file sits at the expected path under the target directory and that no "92"-prefixed siblings appear. It should include an entry named "." and check that it is skipped without error. Both extraction entry points should be run against the same archive so they stay consistent.